When a V3.0 auth setting is converted, nothing checks that the public user's print limit and print-send limit each keep their own value. The two are easy to mix up. I want a check that fails if either value is swapped or copied from the other.

CAuthConvert.ConvertItem takes a V3.0 CAuthSetting and returns a converted setting. Its PublicUserSetting.FunctionLimit holds two string switches, EnablePrint and EnablePrintSend. Their names are nearly the same. A mapping that reads the wrong source field for one of them would still compile and still look right in review. The existing tests in this class cover fax address detection, not this conversion. I still need to read the mapping inside ConvertItem to see whether it currently maps each field to its own. Either way, a regression test is the useful step.

The test builds a fresh V3.0 CAuthSetting and sets the two fields to different values, "On" for print and "Off" for print-send. Equal values would hide a swap or a duplicated assignment. It then converts the setting and asserts each output field separately. That catches a swap and also a case where one field is filled from the other. I keep it as a single Fact next to the others, so no production code has to change.